Scanner entries don't know which folder rights the form was opened with. Because of that, whether a user may correct or reply to an entry's notes can't follow those rights, and an entry of unknown rights must allow nothing. Each entry the scanner lists should carry the form's folder rights. This applies to entries from the local archive store and from the medical-service attachment list alike.

ReadEntries has two paths that build SilaArchiveEntry lists. When serviceArchiveEnabled is false, it returns archiveStore.List() passed through FilterCenterFiles. Otherwise it builds entries from MedicalServiceExecutionService.ReadAttachments rows and filters them the same way. Neither path sets the entry's Rights property. Rights defaults to None, so CanCorrect and CanReply would always be false. The form already holds centerRights, and those are what the entries should reflect.

I'll add a small helper that stamps centerRights onto every entry and returns the same list. Both returns go through it, after FilterCenterFiles, so only entries that survive the filter are touched. One helper keeps the two paths from drifting apart, which setting Rights inside the row loop would not do for the archiveStore path. The helper mutates the entries in place. Whether archiveStore.List() hands back cached objects that other code reuses still needs a look. Tests should check that entries from both paths carry centerRights, that a form with None rights yields entries where CanCorrect and CanReply are false, and that Edit or Add rights enable them only for saved entries with an IDNumber above zero.